In the Return-key handler of the password box, the result of the password comparison sits in a local boolean named `a`. That name says nothing, so the handler is hard to read. The variable should have a clear name, and the handler's behaviour must stay exactly the same.

When Return is pressed, the handler compares the entered password with the stored lock password and stores the result in `a`. It uses `a` twice. First it sets PasswordPanel_SET to Hidden when `a` is true and Visible otherwise. Then, after clearing passwordBox.Password, it calls password_set(password_page_index) only when `a` is true. A reader has to go back to the assignment to learn what `a` means. So I am renaming it to say that it holds whether the password matched. Because the variable is local to this block, nothing outside the handler has to change.

I am keeping the local rather than inlining the comparison. The value is needed twice, and it has to be computed before the password box is cleared. I am also leaving the redundant `== true` comparisons alone so this stays a pure rename. A test should confirm the old behaviour. A matching entry hides the panel and calls password_set. A non-matching entry leaves the panel visible. The box is cleared in both cases.